The parameters of CrossSectionReader.TryGetPolyline have misleading names. They are called maxExtent, designName, designStation, sitDesign, sitStation and fileOffset, but they actually carry the road index, the road name, the alignment polyseg, an unused polyseg and the start and end stations. The body is also cluttered: it uses a temporary one-element segment array and a return flag that is always true. Anyone reading or calling this method has to guess what each argument means. The method should read plainly and keep exactly the same behaviour and signature shape.

TryGetPolyline builds a ProRoadwayPolyline from Document, the first int and the string. It seeds a one-element PRO_SEGMENT array and passes the third int, the first double and the second double to TMO_GetPolyline along with allRetrieved. If everything was retrieved, it walks the returned segments. It then loads tangent points from that same third int and the secant list, and sets StationOrigin to the first double. The fourth int is never read. The return value is set to true unconditionally before it is returned. The names do not match this data flow. "designStation" is really a polyseg handle, and "sitStation" and "fileOffset" are a station range. The same naming cleanup is going on in related code, for example halIndex, roadName, startStation and endStation in the road-opening path, so this method should follow the same vocabulary.

I'll rename the parameters to roadIndex, roadName, alignmentPolyseg, unusedPolyseg, startStation and endStation. I'll keep the unused int in place rather than drop it, because dropping it would change the signature and every caller. Renaming alone leaves existing callers untouched. I'll collapse the segment setup into a single array initializer and return true directly instead of through returnValue. This is purely a clarity change and nothing in the logic should move. The method still returns true even when allRetrieved is false. I am not altering that here, and whether callers depend on it is worth a separate look.

No callers need editing, since positional arguments are unaffected. Anything using named arguments would break at compile time, which probably means none exist, but a build confirms it. A test should pin down that StationOrigin equals the start station passed in. It should also check that tangent points come from the alignment polyseg argument, and that the method returns true in both the retrieved and not-retrieved cases.